The debug commands for claiming all achievements, either across every type or for one chosen type, currently drive the achievement component through its loop-task helpers. These commands should stop triggering that behaviour and do nothing for now. Separately, the pre-selected opponent consistency check should report through the project's standard logging assertion rather than the older tools helper.

Right now DebugClaimAllTypeAchievement fetches the AchievementComponent from GameApplication.Instance.GameDefinition and hands GameComponentExAchievements.DebugLoopAchievements to SetTaskInLoop. DebugClaimAllAchievement does the same with DebugLoopSpecificAchievements and the requested AchievementType. I want both to become no-ops while keeping their signatures, the Debug("Achievement") attribute and the NoInlining attribute. That way the debug menu entries and any callers still compile and resolve. Deleting the methods outright would be the other choice, but that would break whatever binds to them by name. Whether SetTaskInLoop and the two loop helpers are still used elsewhere needs a look before anyone considers removing them.

In the opponent-selection path, the check that GW_PreSelectedOpponent's playerCoreInfo matches opp's on isEnemy and id currently goes through Tools.Assert. I'm switching it to Ixtarex.Log.Assert with the same condition and the same null guards, so only the reporting channel changes. A test should confirm that invoking either debug achievement command leaves achievement state untouched. It should also check that a mismatched pre-selected opponent still raises an assertion.